The POP3 client's three-argument Connect defaults to port 110, yet it wraps the connection in TLS right away, so the default connection fails against servers that expect plain POP3 on 110. Separately, a multi-line read can loop forever once the server closes the connection. Both should be fixed.

Right now the three-argument Connect forwards to the port-taking overload with 110. That overload wraps base.GetStream() in an SslStream and calls AuthenticateAsClient before reading the greeting, so the server has to speak TLS from the first byte. A plain POP3 server on 110 won't do that, which means the default path can't work. Implicit TLS belongs on 995, so I'm changing the default there and not trying to add STARTTLS, since the rest of the class is built around TLS from the start. The comment that currently says the default port 110 is used the same way needs rewording to match.

In the multi-line read, the while(true) loop only exits when ReceiveData returns ".\r\n". If the peer closes, ReceiveData probably keeps returning an empty string, and the loop spins without end. I'll throw POP3Exception whenever the result is empty. A test should check that a closed connection during a listing throws and doesn't hang, and that the default Connect uses 995.